The test suite can drive login and the start sequence, but it cannot reach the main window afterwards, so nothing covers the menu, the status bar caption, or the reports the menus open. Tests need to bring up the main window as a logged-in user would see it. The server-choice dialog that appears on the way must be dismissed without changing the database settings the tests chose. These UI tests share global configuration and message-box capture, so they must not run at the same time.

Today the test helpers point the settings at the first server and offer AnswerMessages. AnswerMessages runs an action while a 50 ms WinForms timer closes every message box, keeping its text in Messages. Showing MainMenu probably opens a selectServerForm dialog. That dialog is not a message box, so the timer ignores it and the show call would block. Answering OK could also overwrite the server settings that UseFirstServer made. I want to cancel that dialog instead, so I am adding an overload of AnswerMessages that takes a CloseType. On each tick it sets DialogResult to Cancel on any visible form of that type, which ends a modal ShowDialog cleanly. I check Visible so the timer does not act on a form before it is shown or after it closes. The existing one-argument AnswerMessages passes Nothing, so its callers behave as before.

OpenMainWindow then calls UseFirstServer and sets Configuration.AuthenStatus to True, as the start sequence would after a login. It builds a MainMenu and shows it under that overload with selectServerForm as the type to cancel.

Configuration is shared static state and Messages is one shared list, so tests running in parallel collections would get in each other's way. I am turning off xUnit parallelization for the whole assembly. Tests should check that the main window is visible, that BarInfo's caption names the user, the ALVINOR_SRI database and the server, and that the menu strip has its items. They should also check that menu items open a ReportViewerForm that checks its parameters.